Item type values are scattered today. Constants.ItemType is a class of int constants, while the bag and item detail windows use their own names for the same values, and some code refers to another holder entirely. We want a single ItemType enum under Constants that the bag windows can cast an item's int type to, with every comparison against ItemData.type still compiling and behaving as before.

Constants.ItemType is turning from a class of public const int fields into an enum that carries both the table's upper-case names and the names the bag windows use. Once that happens, EquipService stops compiling in three places. GetEquipDataBySliceID and the suit lookup compare x.type against Constants.ItemType.EQUIPMENT. GetGemItemDataByAbilityDataId compares it against Constants.ItemType.GEM. Since x.type is an int, comparing it with an enum member is a compile error, so I cast the member with (int). The numeric values stay the same, EQUIPMENT = 8 and GEM = 3, so the filters keep matching exactly the same rows.

The other option would be to cast x.type to the enum. I'm not doing that. Casting the constant keeps the int comparison we already had, and it avoids any question about type values the enum doesn't define. The enum also has aliases sharing values, such as Gem and GEM, both 3, which makes converting an int back to an enum name ambiguous, though not its value. Every other place that compares ItemData.type with Constants.ItemType needs the same cast; ActivityDetailItem already has the cast, but it currently goes through Common.ItemType. A quick test should load ItemData and check that the equipment-by-slice, suit group, and gem-by-ability lookups return the same items they did before. It should also check that a missing datas array still gives null or an empty array.